Picking "همه" ("all") in a filter of the user-permission list form returns no rows. The list form uses -1 for "all" in its role filter, but the permission list query only treats 0 as "no filter". Choosing "all" for user, role or permission kind should list every permission row.

The list query in KarbarPermissionDal skips a filter only when its parameter equals 0: `@karId = 0`, `@rolId = 0`, `@rowType = 0`. The list form puts an item with ID -1 and title "همه" at the top of its role combo. Choosing it passes -1, and the query then asks for `p.Rol_ID = -1`, which matches nothing. The user and row-type combos probably use the same -1 convention. I could map -1 to 0 in the form or the BLL, but every caller would then need that fix. Changing each condition to `<= 0` covers both 0 and -1 and keeps working for callers that already pass 0. Real IDs are positive, so a non-positive value never needs to match a row.

I will also update the class summary to say that both 0 and -1 mean no filter. A test should load the list with -1 in each of the three parameters and get the full set of rows. It should also check that 0 still means no filter, and that a positive Rol_ID or Kar_ID returns only the matching rows.